Several ClassSQL helpers, namely getDt, GetFirst, GetSumPos and cmbAdd, leave the shared static connection MY_con open after they return. Later callers can then find the connection in an unexpected state. Each helper should close what it opens. GetSumPos should also return an empty result, not fail, when it is given no tooth kinds.

Right now getDt fills its DataTable through MY_con and returns with the connection still open. GetSumPos fills through a command on the same connection and never closes it. cmbAdd loops over a reader and closes neither the reader nor the connection. Because MY_con is static, the next helper inherits an open connection. One helper, probably GetFirst, also calls getcon() a second time just to hand a connection to its SqlCommand. Instead I'll pass MY_con, since getcon() has already opened it. I'll add a con_close() call after each Fill. In cmbAdd I'll close the reader first and then the connection. I'd rather keep each helper responsible for its own cleanup than ask every caller to close the connection.

GetSumPos builds an IN list from SplitToothKinds. When the input yields no kinds, the query would probably be malformed. So when the list is empty I'll return the empty string before building it. The test should pin down several things. MY_con must be Closed after each helper runs. GetFirst should return "0" when nothing matches. GetSumPos should return "" both when a product has no positions and for blank input.